Saving actions breaks when an action's first or second code block spans more than one line. Only the first line gets its `%` or `#` marker, so on reload the remaining lines lose their meaning and end up in the wrong block. Multi-line code should survive a save and reload intact.

When an action is written out, the code for `_ActionCodes[0]` goes out as a line starting with "% ", and the code for `_ActionCodes[1]` as one starting with "# ". The reader sorts lines by that leading marker. The comment below says unmarked lines fall through to InsideLoop once trimmed. If the trimmed code contains newlines, every line after the first is written unmarked, so on reload it probably lands in `_ActionCodes[2]` instead of its own block.

The smallest fix is to prefix each following line with the same marker by replacing "\n" with "\n%" or "\n#". I'm not adding an escaping scheme, because the reader already handles marked lines one at a time. I still need to check that the reader joins repeated % and # lines back into one block with newlines, not by overwriting. The third block stays unmarked on purpose. A test should save "first();\nsecond();" into `_ActionCodes[0]`, reload it, and assert that `_ActionCodes[0]` still contains "second();".